Converting a take-down-main table item to control data always forces its instruction to Key, overwriting whatever instruction the item already had. The key should still be carried over as it is now, and the existing instruction should be left as it was.

In the TakeDownMain case, the code casts returnValue to IControlDataTakeDownMainRw. It calls SetTakeDownMainInstruction(IControlDataEnums.TakeDownMain.Key) and then SetKeyOrValue(tableItem.Key.Key). The comment says this is done because the reverse lookup only finds an item whose instruction is Key. I don't think that premise holds any more: the lookup appears to read the key whatever the instruction is. If so, forcing Key only clobbers the instruction returnValue already carried. Before I rely on this, I still need to check every reverse-lookup path for a test against the Key instruction, because a remaining one would make converted items unreachable.

I'll drop the forced instruction rather than set it conditionally or derive it from tableItem, since nothing here needs to decide it. The stale comment goes too. SetKeyOrValue keeps receiving only the inner Key, so that part is unchanged. A test should convert a take-down-main item whose instruction is not Key and check two things: the instruction survives, and the key-or-value field equals tableItem.Key.Key. A round trip through the reverse lookup should also find the item again.